The board code in this file no longer compiles against the current types and helpers. The kite generator hit handler still takes the old kite generator type, the cell state check uses the old state enum, and callers of the auto-break beam helper must spell out every trailing argument. Bring this file back in line so the project builds again.

Related code has moved on. Kite generators are now handled as KiteGeneratorController: the damage-zone code builds its tuples from KiteGeneratorController. Cell states are now compared against CellState, and the flash task checks CellState.Idle. This file still names KiteGenerator in ApplyKiteGeneratorHit and tests State.Normal, so neither compiles. The fix is to rename these to KiteGeneratorController and CellState.Normal. Adding an alias or a wrapper would keep two names for the same thing, so I am not doing that. ApplyKiteGeneratorHit only calls ApplyHit and reads IsLaunching, and I still need to confirm the controller exposes both.

In AutoBreakInDirection, some callers probably pass only the leading arguments. I will give color a default of null and passThroughWalls and carpet defaults of false. Existing full-argument calls keep working. Calls that leave the trailing arguments out get no tint, stop at walls and lay no carpet. I still need to check that the short call sites really want that.

A build is the main check. Beyond that, a test should confirm that a beam stops at a wall when passThroughWalls is left out, and that only cells in CellState.Normal are picked at the filtered loop.